The position-hierarchy date-overlap check in this file calls `Debug.assert`, which does not resolve under C# naming and keeps the file from compiling. The assertion should use the standard .NET debug assertion, so the project builds again with the same check in place.

Inside the loop over hcmPositionLineHierarchyView_, just after the break check, the code asserts that the view row's ValidFrom..ValidTo range overlaps the requested _fromDateTime.._toDateTime window. It does this by calling `Debug.assert`. That is X++ naming carried into C#. There is probably no `Debug` type with a lowercase `assert` method in reach, so the call fails to resolve. Alongside this, other files are dropping unclear helper and field names in favour of readable ones, so this looks like part of the same build cleanup.

The fix is to call `System.Diagnostics.Debug.Assert`. I use the fully qualified name instead of adding a using directive because a `Debug` name from another namespace in this file could otherwise clash. The condition expression stays exactly as it is. Because System.Diagnostics.Debug.Assert is conditional on DEBUG, release builds skip the check. A test should pin that the file compiles and that, in a debug build, an overlapping row does not trip the assertion.